The movement preset screen doesn't work when it opens. Nothing runs on load, so it never binds or sets up its fields, and Commit does nothing. It should open on a blank preset, ready for a key to be entered, and commit should save as intended.

Today MPUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to an event, so the form's Load never binds the business object, and the part's onCommandCommit event never reaches the save logic. There is also no constructor that sets _MP. Yet the comment in the load sub says DecorateTextBoxes reads _MP.MvmntType, so _MP must be set before load. I'll add a parameterless New that calls InitializeComponent and then assigns MP.BlankMP(). I'll also attach Handles MyBase.Load and Handles Me.onCommandCommit.

I'll use declarative Handles clauses rather than AddHandler calls, because the sibling screens (IRTUI, MDUI, LOUI and others) get the same treatment. Unlike MDDUI or UCUI, this screen takes no command args, so it always starts blank, and the key the user enters picks the record. I still need to check that nothing else subscribes these handlers, or they would fire twice. A test should open the screen, confirm that load runs with a non-null _MP and no exception from DecorateTextBoxes, and confirm that a commit reaches CommitCommand.